Registering a skip on a Fire hook, such as GameHooks.Fire.BulletWeapon.Skip, has no effect today. The weapon still fires and uses a round. Skip handlers should stop the original Fire from running on all four weapon types, so mods can block a shot without losing ammo.

The prefix on ShotgunSynced.Fire returns void and only calls RunBefore. Harmony treats a void prefix as one that always lets the original run, so nothing a skip handler decides ever reaches the game. The postfix already receives __runOriginal and passes it to RunAfter, so the after-hooks can tell a skipped call from a normal one. All that is missing is for the prefix to actually cancel the call. I'll make the prefix return bool. It asks Skipped(__instance) for the decision, still calls RunBefore, and returns the inverse of the skip flag. I take the decision before RunBefore runs but call RunBefore regardless of it, so that before-handlers fire either way.

The same fix goes into the Shotgun, BulletWeapon and BulletWeaponSynced hooks. A test should check that firing a BulletWeapon with three rounds inside a Skip scope leaves three rounds. It should also check that once the scope is disposed, the next Fire uses one round, leaving two.